The web API controller still depends on the external RALMEVEL and "Standard" model/BLL libraries and sends every call through their invoker. We want it to use the project's own JSON API handling so those libraries can be dropped. Request data also reaches the handlers as one quoted string instead of parsed JSON, so methods that expect structured parameters get the wrong input. Login must still set the session cookie.

Right now the controller builds `parms` by running `Pub.ReqData.ToString()` through `JavaScriptSerializer().Serialize` and then through `JsonConvert.DeserializeObject<object>`. Serializing a string only wraps it in a JSON string literal, so deserializing it again gives back the same plain string, not a JSON object. Every handler therefore gets raw text. The fix is to deserialize `ReqData.ToString()` directly, so `parms` becomes a parsed JSON structure. Input that is not valid JSON will now throw inside that try block rather than passing through quietly. The existing catch probably handles it, but I still need to check what it reports to the caller.

Dispatch currently goes through `WebSaasInvoker.Invoke`, which comes from the external libraries. I will call the in-project `PubClass.WebApiManager.WebJsonApiHelper` instead. It needs two forms. One takes `ref HttpCookie` for `weblogin`, which keeps the existing `cok.Name == "WEBSAASTOKEN"` check after the call. The other is for every other method. Once the invoker is gone, I can remove the usings for Model.Standard.BASE, Model.Standard.Entity, RALMEVEL.CommonLibrary, RALMEVEL.Standard and BLL.Standard. I still need to check that nothing else in this file uses types from them.

A test should cover three things. A JSON object in ReqData should reach the helper as structured data. `weblogin` should still give back a WEBSAASTOKEN cookie. Malformed ReqData should go down the catch path.